The menu script's click handling and the fourth-click dust effect carry a redundant cast on the mouse position and a local variable that is assigned but never read. This clutters the code and draws editor hints. It should be tidied up without changing how the menu behaves.

In Update, a left click passes Input.mousePosition to MovingControls with an explicit Vector2 cast. Unity converts between Vector3 and Vector2 implicitly, so the cast adds nothing. Mouse position has a z of zero, so even if MovingControls probably takes a Vector3, the round trip loses nothing either way. I am not adding an overload or changing the signature. I only drop the cast, and the argument reaches the method the same way. In the clickCount==4 branch, the result of Instantiate(DustEffect, …) is cast to GameObject and stored in clone1, which nothing reads afterwards. I keep the Instantiate call and discard its return value, so the dust still spawns at cube5's position and rotation.

The play, store and moregames activation after it stays the same. Nothing else depends on clone1, so no other change is needed. A check only has to confirm that clicking still drives MovingControls and that the fourth click still spawns the dust and shows the buttons.